The length limits for path property names (32 characters) and property values (128 characters) are hard-coded numbers in the validator. The same kind of literals is spread across the revision service, the label code and the SQLite schema. The limits should come from one shared definition so they cannot drift apart.

Today the property name check calls ValidateString with a literal 32 as the maximum and min set to 1. The property value check passes a literal 128 with min 0, so an empty value is accepted but null is still rejected, as the comment there notes. The numbers agree with the comments, but nothing ties them to whatever clients or storage assume. Label names (100), descriptions (1000), search keys (255) and lock-table column widths (512, 74, 310) repeat the same pattern elsewhere. I'm pointing all of them at named entries in ServerDefinition.Range rather than adding private constants per class, because one central place is what keeps the validators and the schema consistent.

Only the maximum changes here. The minimum arguments stay as they are: the local min of 1 for names and 0 for values. The new range entries must hold exactly 32 and 128 so behaviour is unchanged. A test should pin the boundaries: for names, lengths 0 and 33 fail and 1 and 32 pass. For values, empty and 128 pass, 129 fails, and null is still rejected.